The control no longer hears device notices such as a meter found in DFU mode or in its boot loader. The code that sends these now uses the CommunityToolkit messenger, but the control still listens on the old MvvmLight one. The control should again receive every MessagePayload so the device panel reacts to those meters.

Right now the constructor registers the control's MessageHandler on GalaSoft.MvvmLight.Messaging.Messenger.Default. The senders now send on WeakReferenceMessenger.Default. That includes DfuSwitchboard.FoundDfuModeDevice with "FoundDfuDevice", and the service's new "meterInBootLoader" case with Messages.FoundMeterInBootLoader. These are two separate buses, so nothing sent on the new one reaches MessageHandler. I'll move the registration to WeakReferenceMessenger.Default as well, using the Register<JalbeLixControl, MessagePayload> overload. Its handler receives the recipient as an argument, so the lambda calls control.MessageHandler(payload) and does not capture this. That lets the messenger keep only a weak hold on the control.

That weak hold means something else has to keep the control alive, which a live control probably is anyway. Registering the same recipient twice for one message type throws, but the constructor runs once per instance. Several things still need a look: any Unregister call on the old messenger in this file, other GalaSoft users, and the package reference. A test should send a MessagePayload through WeakReferenceMessenger.Default and check that MessageHandler handles it.